The parameter of `ResolveLib` is called `obj0`, which tells a reader nothing about what it is. Give it a descriptive name that reflects that it is a library path. Keep the comment about cache keying accurate so the method is easier to follow, and do not change behaviour.

`ResolveLib` takes a string called `obj0`. It checks the `libs` dictionary for that key and returns the cached `NodeAssemblyAnalyzed` if one is there. Otherwise it constructs a new one from the string and stores it through `SaveLib` under `lib.ProjectFilePath.ToString()`. The name `obj0` is unclear. The string is the path of a library, so I'm renaming it `libPath`. The comment explains that caching is keyed by `ProjectFilePath` rather than by the argument, so I'm updating its wording to use the new name. That way the note about possible duplicate instances still reads correctly.

This is purely a rename. I'm not changing the keying mismatch here. Fixing it would alter caching behaviour and belongs in a separate decision. Because C# callers can use named arguments, I'll search for any `obj0:` call sites to confirm none exist. No new test is needed, and existing tests should pass unchanged.